This is a small readability cleanup in the neuron network class, and behaviour must stay exactly the same. The Version getter holds its result in a temporary it doesn't need. The distance-update loop stores the per-component difference in a variable called `tmp`, which says nothing about what it holds. ReadDist and WriteCat give their loop index a starting value that the for loop overwrites straight away. Tidying these makes the code easier to read and quiets redundant-assignment warnings.

The Version property fetches the executing assembly's version into a local `ver` and then returns `ver.ToString()`. That can be a single expression with no local. In the distance update, for each neuron whose Context matches gcr (or when gcr is 0), the code sets `tmp` to zero and then assigns it on both branches of the if/else that computes the absolute difference. The zero is never read. The name also hides the meaning: it is the absolute difference for one component. I'll rename it `diff` and declare it without an initializer. The definite-assignment rules accept this because both branches assign it. The NORM branch takes the maximum and the other branch adds to Distance. Both keep exactly the same arithmetic, so the comment's example, with differences 3 and 5 giving 5 and 8, still holds.

ReadDist and WriteCat both declare `index = 0` and then reset it in the for initializer. I'll drop the redundant initializer but keep the declaration outside the loop, as it is now. The body of ReadDist or WriteCat might read index after the loop, and a move to for-scoped declarations would break that. I'd need to check before changing the scope, so I'll leave it alone.

None of this touches signatures or logic, so callers need no changes. A test should pin down that Version still returns the assembly version string. It should also check that distances come out identical in both the NORM (max) and sum modes, including the case where Value is smaller than the stored component, so the else branch is exercised.